The resource editor has several rough edges. The available-group dropdowns for DVD, image and text resources list every group, even ones already included. A title shared by resources of several types can pass or fail the duplicate-title check depending on which row the database returns first. Failed saves, adds and deletes roll back without telling the user. Image previews from a URL and loading read-only text files are unreliable. A resource lookup leaves its database connection open. I want accurate group lists, a reliable title check, visible failures, and dependable preview and file loading.

The three group loaders, loadDVDGroups and its image and text counterparts, refill the available-groups combo with every group. Their comment says the selection handler removes included groups afterwards. The available list is briefly wrong, and depends on that later pass. I want each loader to skip any group already present in the matching included list: cmbIncludedGroupsDVD, lbxIncludedGroupsImages and cmbIncludedGroupsText. This only works if the selection handler clears the included list before calling the loader and fills it afterwards. Otherwise groups from the previously selected resource would be wrongly hidden. I still need to check that order in the handler and update the comment to describe it. If the handler still removes included groups afterwards, that should be harmless.

The title check opens a reader and looks only at the first row. Success means that row's Type differs from the type being checked. If "Harbour" exists as both Text and Image, checking it as Image gives an answer that depends on row order. The fix is to read every row and mark the title as taken when any row's type equals the requested type. Success is then simply not taken. No rows still means the title is free, as before. A test should store one title under two types, confirm that checking it as either stored type fails, and confirm that a third type passes.

In the method that builds the resources list, the catch only writes a trace, and I do not see the connection being closed. On both the normal and the error path the connection is left to the garbage collector. A finally block that closes con when it is non-null covers both paths. This relies on con being declared before the try, which I should confirm. The return after the block is unchanged, so callers still get a partial or empty list on error.

The write, add and delete paths roll back the transaction in their catch blocks but only trace the exception. The user sees nothing and may think the change was saved. I will show a message box owned by the form after each rollback. The write path should explain that nothing was changed. The add and delete paths get a short error message with an error icon. I am keeping the existing Trace output, so logs still carry the details.

For the image preview, the code opens a stream from the URL with OpenRead and passes it to Image.FromStream. That network stream is never closed and cannot seek. GDI+ also expects the stream to stay usable for the image's lifetime. Downloading the bytes with DownloadData and wrapping them in a MemoryStream gives a seekable, in-memory source that does not hold a connection open. Failures still reach the same catch, which clears the preview.

Finally, the text file loader opens a FileStream with FileMode.Open and default access, which asks for read-write access. That fails on read-only files, and probably on files another program has open. Since the file is only read, I will pass FileAccess.Read. A test should load a read-only text file and confirm that Add becomes enabled.